The tooltip on a rendered publication object sometimes shows an identifier instead of a readable name. Sometimes it is missing entirely when the object is not a `ValdazaElement`. Users hovering over these elements should see the object's actual name, for any publication object type.

In `BeginRender`, the code fetches the publication object through `GetPubObject(ctx)`. It then casts the result to `ValdazaElement` with `as` and sets the div's `title` to `GetNameOrId(ctx.EvalContext)`. Two things go wrong. Any publication object that isn't a `ValdazaElement` turns into null after the cast, so its title is set to null. And for elements that are `ValdazaElement`, `GetNameOrId` presumably falls back to the id when no name is set, which is not what a tooltip should show.

The fix is to drop the cast and call `GetName(ctx.EvalContext)` directly on whatever `GetPubObject` returns. This assumes that return type exposes `GetName` with that signature, which I still need to confirm. I'm keeping the null check, so a missing object still yields a null title. I'm not handling the id fallback here.

A test should render a non-element publication object and check that its name appears in `title`. It should also check that an element without a name does not get its id as the title. What `GetName` returns when the name is empty still needs a look.